Prices built from a double sometimes report a Decimal/Float split that disagrees with their own amount. For example, 19.99 or 1.15 can come out a cent short in Float while MinorFormat is right. Copying a negative price whose whole part is zero (such as −50 minor) also does not reliably give an equal price. Decimal, Float and MinorFormat should always describe the same amount, for both Price and PositivePrice, and a copy should equal its source.

Today the double constructors of Price and PositivePrice compute _decimal and _float directly from the double, taking Floor or Ceiling and then Floor of (rest − Floor(rest)) * 100. Binary floating point cannot represent values like 19.99 or 1.15 exactly, so that product can land just below the true cent value and be floored one cent low. The Fraction built from the same value with two digits holds the amount separately, so Float and MinorFormat can drift apart. I will make the Fraction the single source of truth and derive both parts from its MinorFormat. Integer division truncates toward zero, which keeps the existing rule that −12.34 gives Decimal −12 and Float 34. The remainder of a negative number is negative, so Price needs Math.Abs on the Float. PositivePrice already takes the absolute value of its input, so a plain % is enough there.

The copy constructor currently chains through (decimal, float). For −50 minor the Decimal is 0, so the sign probably cannot survive that route. Copying through MinorFormat avoids the problem. The tests should pin 12.34, −12.34, 19.99, 1.15 and 12.349 (which gives 34, truncated), check that PositivePrice is the absolute value of Price, and check that a copy of a −50 price equals its source. With System imported, the FormatException reference can drop its namespace.